Resource-string lookups for error messages go through a helper on Borland.Delphi.Units.System whose name, cnk, says nothing about what it does. The same goes for the string comparison helper cqh. Anyone reading the TSQLTimeStamp validation or parsing code, or the BCD, param and dataset code, cannot tell what these calls do. The helpers should carry descriptive names that state their purpose, and every caller should use those names. Behaviour and message text must not change.

In this file, TSQLTimeStamp validation throws EConvertError in two cases: when year, month or day is zero or month or day is out of range, and when hour is over 23 or minute or second is over 59. The message comes from Borland.Delphi.Units.System.cnk(typeof(DBConsts), DBConsts.SInvalidSqlTimeStamp). The parse routine does the same with SCouldNotParseTimeStamp when TryParse fails. The call takes a type and a resource key, so it plainly loads a resource string, but its name says nothing. The companion cqh, used in TParam's equality check, is a string compare with an equally unclear name. I am renaming them to LoadResString and String_Compare. Leaving cnk as a forwarding alias would keep the confusing name alive, so I won't do that.

The rename is purely mechanical: same arguments, same return value, only the name changes. Every call site has to move at once or the build breaks. That covers the DBConsts and RTLConsts lookups in the data links, field and param collections, the SysUtils conversion helpers, the BCD code, TDateTime encoding, and the DbTests test file. I still need a project-wide search for any leftover cnk or cqh callers. The existing DbTests assertions already check exact message text such as "The dataset must be open for this". Once they are pointed at the new name, they show that resource resolution behaves exactly as before.